When the loader is lowered and then filled, the bulldozer plays its Up animation but stays as sluggish as in the lowered state. Filling should leave the bulldozer driving with the same drag it has after a normal raise, not the lowered drag.

The Play test in LoaderLiftsLowersAndHidesItsButtonsWhileFilled checks the drag only for the lift toggle. The first "LoaderCanvas Lift" makes the bulldozer play Down with drag 0.7, and the second makes it play Up with drag 0. Fill in BulldozerCanvas sets isFilled and isUp and plays "Up". As far as I can tell, it never touches the Rigidbody drag. So if the loader is filled while it is down, drag probably stays at 0.7 even though the bulldozer shows itself as up.

The smallest fix is to reset bulldozer.GetComponent<Rigidbody>().drag to 0 at the start of Fill, to match what the raise path leaves behind. Factoring the raise out of the Lift toggle would also work, but Fill already sets isUp and plays "Up" directly, so one extra line keeps it consistent. The test should lower the loader with a third Lift, then fill it, and assert the order Down, Up, and drag 0 for the bulldozer. The existing checks that the LoaderButtons are hidden while filled and shown again after UnFill should stay.